The f77ESOS1005TabEstabelecimentos form declares many module-level "H" string fields and an sNrInEmpresa field that appear to be leftovers. They clutter the class and likely draw unused-variable warnings. The aim is to drop the dead declarations so the form carries only state it really uses, with no change in behavior.

The form's field block declares sTipoEmpresa and sNrInEmpresa on one line. It also declares a long set of "H"-prefixed strings across three lines, such as HnrInscEstab, Hfpas, HcodTerceiros, HcnaePreponderante, the HnrProcAdmJud and HcodSuspAdmJud fields, HcontEntEd, the HnrInscEntEduc0 through HnrInscEntEduc9 series and HnrProcJudPCD. Most of these look unreferenced, probably left from earlier logic that kept the previous values of each field. Related cleanup of unused fields, such as sNrInEmpresa in other eSocial forms, seems to be going on alongside this, so I want this form to match.

I plan to keep sTipoEmpresa, HtpInscEstab, HcodSuspAdmJudFap and HnrInscEntEduc6, each on its own line, since they apparently still have uses. I'll drop everything else. Before deleting, I still need to search the whole partial class, including its designer half, for every name. That covers any string-built or late-bound access, because a missed reference of that kind would only surface at run time, not as a compile error. The initializers are only empty strings, so removing them changes no runtime state. A build without new errors, plus a quick open-and-save of the form, should confirm that behavior is unchanged.